Calls to GKAlert.Show pass raw integers (2, 6) to say which buttons an alert shows. Nobody can tell from the call site what a given number means, and a wrong value is easy to write. Callers should state the button layout by name, and every alert should look and behave exactly as it does today.

In TaskProxy, the default branch of the task-type switch shows a "no type" notice through GKAlert.Show with a bare 2 as the button argument. Other call sites use 2 for plain notices and 6 for confirm dialogs that carry a confirm callback. The named ButtonFlag values are available to callers, so I'm replacing the integers with them. Here 2 becomes ButtonFlag.LEFT, and elsewhere 6 becomes ButtonFlag.RIGHT. The mapping has to keep the same meaning: 2 to LEFT, 6 to RIGHT. I still need to check the enum's underlying values, and whether GKAlert.Show's parameter now takes ButtonFlag or still takes an int, which would need a cast.

This is one hunk in a sweep across many call sites: ItemProxy, MarchProxy, MainGame, MapDragLayer, BuildInfoMediator and others. Any call I miss will break the build if the signature changes, so a search for numeric literals in GKAlert.Show calls is worth doing. No behaviour should change. A quick check that the unknown-task notice still shows its single button would confirm the mapping.